Raw CSV export ignores registered enum conversions. Columns that have an enum conversion registered are written as their raw numeric values instead of the converted text. Exported files should apply those conversions so that enum columns come out readable and consistent with what was configured.

The write loop reads each field with ReadValue and passes it straight to WriteDataValue. FixEnumIfNecessary exists and looks up the column name in _enumConversions, but nothing in Write calls it, and a comment in it says exactly that. So the conversions people register are never applied. The fix is to run each value through FixEnumIfNecessary inside the per-field loop, before WriteDataValue. The stale comment about not being called then has to go.

The other comment warns that Parse throws on non-numeric text. So I only call the conversion when the value is not null or empty. An empty cell for a nullable enum column should stay empty rather than throw. Non-empty, non-numeric text in a converted column would still throw, and I need to take a look at whether that can really happen. Tests should check three things: a registered enum column is written as its converted text, an unregistered column is left unchanged, and an empty value in an enum column is written empty without an exception.